The office information editor (the InfoBureau view model) still uses the old permission scheme. It checks the InfoBureau permission definition with Modification, Deletion and View access types. The rest of the UI is moving to feature-based permissions with Read, Write and Delete actions. The editor also filters its currency list on an attribute that no longer matches how currencies are identified. The editor's read-only state, delete availability and the command that opens the master office dialog should follow the office-info feature rights. The currency list should still offer only CAD and USD, matched on ISO code.

Right now this view model asks the permission manager about PermissionDef.InfoBureau with OBVATO.Core.DataObjects.Permission.AccessType values. The consultation-only property negates a Modification check, and it does this on every read with no caching. CanExecuteDeleteCommand combines the base rule, the "JEMBU" licensing call and a Deletion check. The command that opens JCInfoBureauEditView on the master info bureau is gated on View access. The currency collection is built lazily, once, from a Criterion on CurrencyAttributes.Code for "CAD" and "USD".

The need comes from the permission model changing underneath. Other view models are switching to OBVATO.Classes.FeatureIds entries paired with OBVATO.Core.BusinessTools.BTFeaturePermission.Actions, and their currency criteria now use CurrencyAttributes.IsoCode. This file has to follow, or it will be asking about definitions that probably no longer drive rights. The office maps to FeatureIds.AdminOfficeInfoFeature. Modification becomes Actions.Write, Deletion becomes Actions.Delete and View becomes Actions.Read. I keep HasAccess instead of CouldHaveAccess, which the share-category model uses. This screen edits one concrete office record, so it needs the real answer, not a type-level "could the user ever" check. I fully qualify the new names, as the surrounding code already does, to avoid adding usings that might clash.

The rest of each expression stays as it is. The licensing call and the base rule remain in the delete condition, the consultation property stays uncached, and the currency filter keeps its CONTAINS operator. Another model uses In for the same currency list. Whether CONTAINS behaves identically with an array on IsoCode still needs a look, but changing the operator is outside this migration. Other callers of PermissionDef.InfoBureau elsewhere in the project probably need the same treatment, and that should be checked.

Tests should pin down three things. A user with Write on AdminOfficeInfoFeature gets an editable view, and without it the view is read-only. Delete is enabled only when the base rule, licensing and Actions.Delete all hold. Opening the master office dialog requires Actions.Read. The currency list should still contain exactly CAD and USD.